When the server refuses a login because too many sessions are already open, the app can only say that a limit was reached. It cannot say what the limit is, even though the server sends that number. Users should see the actual maximum so they know how many sessions to close.

The permission helpers for appointments, contacts, documents and cases also need to follow the current permission names for "insert" and "access". Checking a single contact's readability or editability should read naturally on the contact object itself.

Today `CoreContext` exposes the application type and device identifier, but nothing about login limits. When the login path catches a bad-request response, it casts the cause straight to a `LoginResultEnum`, and that is all callers learn. For `LimitOfAccessReached` the server also puts the allowed number of logins in the response message, and it gets dropped. I want the context to hold that number so the login UI can show it. I'll add a public getter with an internal setter, so only code inside the core library can write it. The login code will set it only when the result is `LimitOfAccessReached` and the message parses as an integer.

A few edge cases matter here. If the message is not numeric, the property keeps whatever it held before. That is 0 if nothing was ever stored, or the earlier value after a previous refusal. Any UI reading it should treat 0 as "unknown", and it should read it only right after a refusal of that kind. The XML comment should make clear that the value describes the last refusal, not a live setting. Keeping it on the singleton context rather than threading it through the login return value avoids changing the login result type, which other callers probably depend on.

The permission checks in the same file use `Permission.Create` and `Permission.AccessModule`. The settings code now checks `Permission.Access` for every module where it used to check `Permission.Sync`, so the enum's members are now `Access` and `Insert`, probably changed elsewhere in the project. Every helper here has to move to the new names. `CanCreateAppointments`, `CanCreateContacts` and the resource filter that collects resources lacking insert or delete rights switch to `Insert`. The `CanAccess*` methods for appointments, contacts, documents and cases switch to `Access`. The logic stays the same: the same flags are tested with `HasFlag`, and contacts creation still requires the module flag and the current user's contact flag.

I also want `CanReadContactDetails` and `CanUpdate(Contact)` to be extension methods, so callers can write `contact.CanUpdate()`. Existing static calls keep compiling, so nothing breaks. The enclosing class must be a static, non-nested class for the `this` modifier to be legal. The methods are all static, so it probably already is, but I'll confirm. The `CanUpdate(Domain.Appointment)` overload stays a plain static method. That avoids clashing with the contact extension through overload resolution.

The property comparer's `Equals` should take `T?` parameters to match the nullable annotations of `IEqualityComparer<T>`. That silences the warning about mismatched nullability. The selector delegate takes a non-nullable `T`, so I pass the arguments with the null-forgiving operator. Runtime behavior is unchanged: the selector is still called on whatever is passed in. The `Core.Manager` and `Core.Source.Manager` usings appear to be unused in this file, so I'll drop them and check that the build still resolves every type without them.

Tests should pin down several things. A login refused with `LimitOfAccessReached` and a numeric message stores that number. A refusal with a non-numeric message leaves the stored value untouched. Other failure causes do not touch it. For permissions, a module value with only `Access` set makes `CanAccessContacts` and the other access checks true but `CanCreateContacts` false. Setting `Insert` on both the module and the user's contact flags makes it true. The resource filter should return resources missing either `Insert` or `Delete`. Finally, the comparer should still treat two items with equal selected values as equal.